The export routine that builds the report package takes a boolean just called `flag` and tracks an internal state in a variable called `bol`. Nobody reading the method, or calling it, can tell what either one means without tracing every use. In fact the parameter decides whether attachments are exported, and the local records whether no record list was written. I'd like both to carry names that say this, with the nearby comments matching, so the method reads clearly. Export behaviour must not change at all.

`ExportData` takes the organisation list, the five record lists (patents, softwares, intro patents, trademarks, reports), a save path and a trailing boolean named `flag`. `flag` is used in two ways. It decides whether the attachment folder at `filesPath` is created. It is also passed as the first constructor argument to each XML writer (`Patent`, `Software`, `IntroPatent`, `Trademark`, `Reports`) together with `filesPath`. So it means "export attachments too". The local `bol` starts as true. Each non-null record list sets it to false after that list's writer runs. If it is still true at the end, the method shows the empty-data message. So `bol` means "no record list was written".

Neither name tells the reader any of this. A bare `flag` at the end of a long parameter list is especially easy to misread. I'm renaming the parameter to `withAttachments` and the local to `noRecords`. With those names, `if (withAttachments)` and `if (noRecords)` read as what they check, and the writer constructors show plainly what they receive.

I considered a different shape. I could invert the local into something like `anyWritten`, starting false and set true, and then test its negation. That would touch every assignment and the final condition. It would also add a small chance of flipping the logic by mistake. Keeping the current polarity and only choosing a name that matches it keeps the edit purely mechanical. I also don't want to change the boolean parameter into an enum or an options object. That would change the signature for every caller, and the goal here is only clarity inside this method.

The comments next to these lines name `flag` and `bol` directly. They explain that the attachment folder is created only when the flag is set and that the same value goes to each writer. They also say the variable becomes false for any non-null list, even an empty one, and that an organisations-only export leaves it true. Those comments have to use the new names, or they will point at identifiers that no longer exist. How empty lists and organisation-only exports are counted is a separate question. Whether that handling is right deserves its own look and its own change. It should not be mixed into a rename.

Renaming a local is invisible outside the method. Renaming a public method's parameter is not, in one case: any caller that passes the argument by name as `flag:` will stop compiling. Callers that pass it by position are unaffected. I need to search the project for calls to `ExportData` and check whether any use a named argument. I should also check whether the parameter name shows up in any XML doc comment that would now be out of date. The summary above the method only documents `savePath`, so adding a `<param>` entry for `withAttachments` would be a cheap improvement.

Because nothing should behave differently, tests should pin down the existing behaviour. With the boolean true, the attachment folder is created and each writer gets true. With it false, the folder is not created and each writer gets false. When every record list is null, the empty-data message appears and no archive is produced. When at least one record list is non-null, that message does not appear. These checks should give the same results before and after the rename.